When saving the OS field settings and no slot in cbCampo matches (for example the empty entry), nothing is written, yet the status still shows "Gravado.". That misleads users into thinking they saved. The status should not claim success in that case. Save-and-close should still close the window.

saveForm(bool close) picks the target slot by matching cbCampo's display text against each enum description. It then copies the controls into the matching Campo object and calls DadosOSConfigBLL.saveCampo. When no branch matches, control still falls through to the code after the chain. That code reaches the close handling and sets bStatus to "Gravado.", so a no-op is reported as a successful save. The fix is to add a final else to the branch chain. In it I clear bStatus.Content, close the window if close is set, and return early, so the shared success path never runs. I prefer this to tracking a "saved" flag and checking it at the end, because it keeps the no-match case contained where it happens. The close behaviour is kept because save-and-close should still close the window either way.

I also update the doc comment to describe the new behaviour. A test should pick the empty entry and confirm that the status is empty and that nothing is saved. It should also confirm that close=true still closes the window, and that a valid selection like "Campo 3" still reports "Gravado.".